An offensive building such as a missile silo can take two lethal hits in the same frame, and today it runs its destruction handling twice. It should be destroyed exactly once, as a mech already is, so that destruction effects and battle bookkeeping are not doubled.

In `_bld_offensive.ApplyDamage`, health drops by the damage, and whenever `bldHealth <= 0` the destruction branch runs. That branch includes telling the battle controller through `abattlecontrol.AIbuildingDestroyed()` when the side is AI. Nothing prevents a second call in the same frame, before the object is gone, from passing the check again. So two shots landing together probably count the loss twice and spawn a second explosion. The fix is a per-building guard that is set when the branch first runs. Checking health crossing zero would be fragile if damage keeps arriving. Mechs already die only once, so this brings the silo in line with them.

The existing test checks that a mech hit twice dies once. I'm extending it to hit `MissileSilo_r(Clone)` twice with 1000 damage in the same frame, and then to expect exactly two `exp_large(Clone)` explosions, one for the mech and one for the silo. Other `_bldBehavior` subclasses may have the same pattern and still need a look.